When the player is sent back to a checkpoint while both sticky arms are hooked, only one spring joint comes off the body. The other arm's joint stays attached. Resetting should detach every hooked arm from the body so the player restarts cleanly at the checkpoint.

Right now `reset()` destroys `body.GetComponent<SpringJoint2D>()`, which is whichever joint comes first on the body. The doc comment assumes each arm's reset removes one joint, so two resets remove up to two. That fails because `Destroy` is deferred until the end of the frame. When both arms handle RESET_PLAYER_TO_CHECKPOINT in the same frame, the joint is still there for the second arm. Both arms probably get the same first joint, and the second joint survives. The test scene now ends a frame after publishing, so this deferral is modelled there.

I considered calling `DestroyImmediate` or looping over every joint. Instead I'll do what DetachArm reportedly does: find the joint whose `GetInstanceID()` matches `armID`, so each arm removes only its own joint. I'll fix the comment to match. If an arm isn't hooked, the lookup returns null, and I still need to check that passing null to `Destroy` is harmless. The test should hook both fists, reset, and then check that the body has no joints left, both fists are IDLE, and the body is at the checkpoint.